Links are handled badly in two ways. After one join link, any later link to another page, such as goto=news, joins the same room again. That happens with both universal links and deep links. A join link with nothing after "multiplayer", or a scheme-and-identifier link with nothing after it, makes the parser throw. Prefixes like "room" or "goto" without the "=" are also treated as if the "=" were there. Each link should be judged only on its own content, and malformed links should start nothing rather than crash. Stale joins confuse players and land them in rooms they did not ask for.

There are two parsers in DeeplinkingManager, one for universal-style messages and one for the scheme-plus-identifier deep link. Both set DeepLinkRequest to Deeplink.JOIN_MULTIPLAYER when the command is "multiplayer". Neither ever sets it back. The field `value` is documented as never cleared either. So once a join link has come in, a later link naming some other page still carries JOIN_MULTIPLAYER and the old room id, and the join runs again. That is the main bug. The fix is to treat each link as a fresh request by setting DeepLinkRequest to Deeplink.NONE at the top of both methods. I could also clear `value`, but the request flag is what starts a join. Resetting the flag is enough to stop a non-join link from repeating one, so I'll leave `value` alone and reword its summary to match.

The second problem is the Substring arithmetic. After matching the command, the code cuts command.Length + 1 characters, which covers the command and the "&" after it. For a bare "goto=multiplayer", the remaining text is exactly the command, so the length argument goes negative and Substring throws. The deep-link parser does the same after the scheme and identifier: it cuts targetURL.Length + 1 even when nothing follows. In each case I'll check that the text is longer than the prefix before cutting, and fall back to string.Empty otherwise. An empty remainder then simply names no room, or no goto.

The third problem is the prefix checks. The code tests StartsWith("room") and StartsWith("goto") but then removes "room=".Length or "goto=".Length characters. Text like "roomx" loses a character it shouldn't. A bare "room" is four characters, so cutting five throws. Checking for the full "room=" and "goto=" makes the test match the cut. I prefer that to adjusting the cut lengths, because a prefix without "=" isn't a valid parameter at all. The old comments that point out the mismatch can then go.

One edge case still needs thought. A bare "goto=multiplayer" still sets JOIN_MULTIPLAYER, and `value` keeps whatever the last room-naming link set. I need to look at how the consumer of DeepLinkRequest and `value` handles that case before I trust the new summary comment fully. The "goto=" at position zero behaviour in the first parser is unchanged.

For tests, the existing host-run scenario sends a join link naming room 000000 and expects the "Room not found" dialog. I'll extend it. It should send a universal link with goto=news and expect no new dialog. Then it should send a universal join link for the same room and tap OK. Then it should send a deep link with goto=news and again expect no new dialog. The assertions should check that no "+ " dialog lines appear between each news link and the next step. That pins down that a non-join link after a join does nothing in both parsers.